In the 8540 stop routine, the two stop commands (dynamo and motor power) fill their single payload byte with a redundant explicit cast of the literal zero to byte. It adds noise and may raise style warnings. The code should read cleanly with identical behaviour.

When the function is LVEms8540.Function.Dynamo, the stop path builds an LVEmsCommand named Cmd8540StopDynamo. Otherwise it builds one named Cmd8540StopMotorPower. Each command gets a one-byte command array whose first element is set from the literal zero cast to byte, and each is then queued with AddCommand8540 using addNoChk. In C#, a constant int literal that fits in the byte range converts implicitly when assigned to a byte element, so the cast does nothing. It is only clutter that analyzers tend to flag.

I'll drop the cast in both branches and leave everything else as it is: command names, length of 0, module, and pool mode. Both branches are still nearly the same, and I could merge them, but that would go beyond a style cleanup, so I'm leaving them separate. No other code needs to change. The emitted byte stays 0, so a test only needs to confirm that each stop command still carries a single 0x00 byte.